The Ele.me takeout service still identifies its "collected by Ele.me" payment method and sets dish properties through older local enums, while the Meituan and Douyin services now use the shared DTO-layer payment-pattern enums. The file should build and behave consistently with them. Order acceptance must still find the enabled Ele.me payment method. After a refund, sale income must still be recalculated from that method's payment property: commission, normal/credit, or no revenue. Group-package dishes must still be marked as such. This matters because store revenue figures and takeout printing depend on these lookups.

Today this service finds the Ele.me collection method in three places by filtering the payment-pattern list on `PaymentType.ThirdPax` and `ThirdParyPaymentType.EleTakeout`, both cast to int. These are the order-printing path, which throws "未找到饿了么代收的付款方式" when nothing matches, the sale-income recalculation, and the refund payment rewrite. The Meituan and Douyin services are moving to `DALLALIN.RMS.DTO.PaymentPatternType.ThirdPlatFormPay` plus a platform-specific `ThirdPaymentType` member, so Ele.me should use the same enum pair with `ElmTakeoutPay`.

The other problem is type mismatches. The income recalculation compares `eleTakeoutPay.PaymentProperty` directly against `PaymentPropertyEnum` members. The group-package branch assigns `DishPropertyType.GroupPackageDish` straight to `orderDish.DishProperty`. If those model properties are plain ints, which the shared settlement code suggests by checking `PaymentProperty != 2 && != 3`, C# won't convert implicitly. So I cast the enum side to int in each comparison and in the assignment. I keep the enum names instead of writing literal numbers, so the meaning of each branch stays readable next to its comment (按支付金额录入, 记为赊账, 不计营收).

I fully qualify the new enum names with `DALLALIN.RMS.DTO` rather than adding a using directive, as the sibling services do. `ThirdPaymentType` is probably also the name of a property on the payment pattern, or of a type in another imported namespace. A short name could bind to the wrong symbol or be ambiguous. Qualifying it matches the other files and avoids that.

The real risk is numeric equality. The filter compares integers stored in the database, so `ThirdPlatFormPay` must have the same value as the old `ThirdPax`, and `ElmTakeoutPay` the same as `EleTakeout`. Otherwise every Ele.me order fails at print time with the "not found" exception, and income recalculation dereferences a null pattern. I need to check those values in the DTO enum definitions before trusting the rename. The same goes for `DishPropertyType.GroupPackageDish` against what readers of `DishProperty` expect.

While I'm here I notice two things I'm not altering. The recalculation block dereferences `eleTakeoutPay` without a null check, unlike the refund path, which guards with `if (eleTakeoutPay != null)`. It is inside a transaction, so a missing pattern there would surface as an exception. That is worth a separate look. Also, the variable in the print path is named `mtPay` although it holds the Ele.me method. That is confusing but harmless. Other files in the project probably still reference the old local enums and need the same treatment, and the enum definitions themselves may need checking for remaining users.

Tests should pin down a few behaviours. With an enabled Ele.me third-platform pattern configured, the print path finds it. With it disabled or absent, the path throws the expected message. For each of the three payment properties, the recalculated `SaleIncome` is, respectively, the platform `Income`, the absolute `NeedPayAmount`, or zero. Any other value leaves the sale income unchanged. A group-package order line must come out with `DishProperty` equal to the group-package value and all four price fields set to the line price. A quick check of the refund path should confirm it still locates the same pattern and rewrites the payment records.